In the AISC 341-05 design code, the width-to-thickness limit Lambdaps for low axial load (coeff at or below 0.125) is a flat 2.45·√(E/Fy). It should follow the provision's linear reduction with axial load ratio. Otherwise seismically compact checks for lightly loaded members come out wrong.

The present branch on coeff splits at 0.125. Above it, Lambdaps is the larger of 1.12·√(E/Fy)·(2.33 − Pu/(PhiOmegaCompression·Ag·Fy)) and the 1.49·√(E/Fy) floor. At or below it, the code returns a constant 2.45·√(E/Fy), which ignores the axial load entirely. The seismic provision for this range instead scales as 3.14·√(E/Fy)·(1 − 1.54·coeff). So the constant understates the limit across this range, and at coeff = 0 it gives 2.45 rather than 3.14.

I only change the else branch to the 3.14·√(E/Fy)·(1 − 1.54·coeff) form, and I use coeff directly because that is the same ratio the branch already tests. The explanatory comment above the branch is updated to name the new form. A test should check that coeff = 0 gives 3.14·√(E/Fy) and that coeff = 0.125 gives about 2.54·√(E/Fy) from this branch. The upper branch should be left unchanged.